Several places in the UI code compare or assign bare numbers that stand for named things: the mark area of a kifu list row, layout and sort menu tags. Readers have to cross-check comments to know what 0 or 100 mean, and the values can drift from their enums. Use the names instead. One comment near the First command also reads confusingly.

In this file the item-click handler returns early unless e.AreaNo is 0, because only area 0 of a row toggles the mark. That 0 means the mark column of KifuInfoControl, and the kifu list view click handler elsewhere tests the same literal. I'll compare against KifuInfoControl.KifuInfoControlMarkId in both places so they stay tied to the control's definition. This presumably needs to be a constant or static member on KifuInfoControl that the others can reach, which still needs a look. The comment under ControlPanelCommand.First talks about "the index 0 above" even though this jump to 0 is the first one. I'll reword it so that 0 is the first move and Last jumps to -1, the last move.

Alongside this, the menu Tags should use (int) enum casts, and MultiCheck should compare against KifuSort.AscendingOrder instead of 100. Behaviour stays the same only if the enum values really are 0–5 and 100/101. A test should check that clicking area 0 still toggles the mark, that other areas don't, and that sort checkmarks group correctly.